The menu item control exposes its text block through a public property named `dir`, which says nothing about what it holds. Callers that style or measure the label, such as the group menu code that sets its foreground and computes item widths, end up reading `item.dir` and have to guess what it is. Give the label a descriptive name with no change in behavior.

The control builds a panel holding an image and a TextBlock. The TextBlock is exposed as the read-only property `dir`, created with vertical centering. `Text` forwards to it, and `Refresh` sets its FontWeight and Foreground from the hover and focus state. `dir` is a poor fit for something that is simply the item's text label. Since it is public, the group menu code reaches into it directly: it sets `item.dir.Foreground`, and it pulls font metrics from it to build a FormattedText for the maximum-width calculation. I'm renaming it to `TextLabel` rather than making it private and adding pass-through properties. The group menu needs the full TextBlock (FontFamily, FontStyle, FontWeight, FontStretch, Text), so wrapping each of those would add surface for no gain.

The rename has to reach every use inside the control: the panel child added in the constructor, the `Text` getter and setter, and both assignments in `Refresh`. In the group menu, the foreground assignment, the local `label` variable and the Chinese comment that names the field also need updating. Any XAML or other code that refers to `dir` on this control probably needs the same treatment; a full build will show any I miss. Behavior should stay identical, so the test is that items still show their text, still change weight and color on hover and focus, and still size to the widest label.